Listing Windows user accounts fails or returns garbage when the application runs as a 64-bit process. Walking the array of USER_INFO_2 records returned by the system truncates the pointer. Enumeration should work on 64-bit Windows so every account's login and full name come back intact.

The loop over entriesRead marshals each USER_INFO_2 from iter with Marshal.PtrToStructure. It then advances iter by casting the IntPtr to int and adding Marshal.SizeOf(USER_INFO_2). In a 64-bit process that int cast drops the upper 32 bits of the address, or throws an overflow if the value doesn't fit. Either way the next PtrToStructure reads the wrong memory or the enumeration crashes. The comment above the line even admits the cast keeps only 32 bits.

Casting through long keeps the full address on both 32-bit and 64-bit processes, so it is the smallest fix and leaves the loop intact. IntPtr.Add would also work, but long arithmetic is the direct fix for the faulty cast, and I'll correct the comment to match. The same file also starts importing DalvaRio.Core.Security, presumably because of related work elsewhere. It's probably worth checking other P/Invoke walks in the project for the same int cast. A test should enumerate users in a 64-bit process with more than one account and check that every Login and Name read back matches the system's list.